Every test and example that needs the player wearing a harness spawns one and puts it on with its own copy of the same few steps. There are private helpers in the examples, a shared helper in the test world, and inline copies in many fixtures. These copies disagree on where the harness appears. Some use a fixed world position, some add an offset to a teleport target, and some place it relative to the player's rig. I want one shared way to put a harness on the player, always spawned beside the player wherever they stand, so that setups stay consistent and a player who has been moved doesn't get a misplaced harness.

Right now the "wear a harness" sequence is spawn the item from the database, run the host for 0.2 seconds, then call `PutOn`. It is written out in many places. The example file has a private `Wear(host, player)` that spawns at `host.Rig.transform.TransformPoint(new Vector3(0.3f, 0.15f, 0.45f))`. The test world's `World.Wear` spawns at the raw world position `(0.3, 0.15, 0.45)`. One fixture teleports the rig and spawns at `at + offset`, and several other fixtures repeat the world-space version inline. Only the rig-relative form is correct in general. The world-space form silently assumes the rig sits at the origin with no rotation, and `at + offset` still ignores the rig's rotation.

Since every caller already has a `Player`, and `Player` already holds the host and offers `PutOn`, `TakeCarabiner` and similar actions, the natural home is an instance method on `Player`. It would use the rig-relative spawn point the example helper already uses. I prefer that to keeping `World.Wear` as the shared entry, because the examples can't depend on test-only helpers and because the player is the actor here. Once it exists, I delete the example's private `Wear` and `World.Wear` and replace every inline copy.

Edge cases follow from the placement change. For fixtures that start at the origin unrotated, the rig-relative point is probably the same as before, but that is worth confirming. The teleported fixture passes `Vector3.forward` to `TeleportToPoint`, so its placement should probably match as well. The fixture that switches the back slot to `Standard` still relies on `PutOn` declining to dock, and it keeps asserting that `QuickbeltSlot` is null and `PlayerCarried` is false. A test should pin down that after teleporting and wearing, the harness sits in the back slot, which proves the spawn followed the player.